Saving a screenshot stores the image, but the saved-data request (`coc`) never reports it as new. Whatever polls that request to pick up fresh save data misses screenshots that have just been saved. After a screenshot is saved, the next saved-data request should answer once with IsNew true and the image. Any request after that should report it as not new.

Today SaveFileRequest writes the bytes to screenshot.jpg and sets FriendsData.SavedData to the screenshot, but it leaves FriendsData.kvs untouched. The existing test SavedDataIsAnsweredOnceAsNew only passes because it sets both SavedData and kvs by hand. That means the "answer once as new" behaviour of `coc` is probably driven by kvs, and the real save path never arms it. The fix I'm choosing is to set kvs to true right after assigning SavedData in SaveFileRequest, so a completed save always marks the data as fresh. The other option would be to make `coc` compare SavedData references itself, but that means changing the consumer's logic, and the flag already exists for exactly this job.

On the test side, I'm folding the hand-primed test into the screenshot test. It now saves an image through ISaveFileRequest and then asks `coc` twice. It should pin down several things: the returned bytes are the same instance, the file contents match, first.IsNew is true and second.IsNew is false, and second.Data is the same image instance. The file is still deleted afterwards. The separate test that set the globals directly goes away, since it only exercised `coc` in isolation and never the save path.